The loading overlay code is wordier than the rest of the Campfire UI and reads differently from it. Every UI helper call carries the full class prefix. The 600-pixel bar width lives in a named constant. The one-time construction sits in a separate method that only one place ever calls. The other screens are being trimmed to a tighter, uniform style, and this one should match. The loading screen must look and behave exactly as it does now: the same art, bar, fill and percentage label, and it must still survive the scene change it covers.

Right now the patched load method tears the overlay down when the operation is finished. Otherwise it calls `Build` the first time `_root` is null, then sizes `_fill` to `W * _op.progress` and writes "Loading N%". `Build` does several things. It makes a root canvas at sort order 100 and marks its game object `DontDestroyOnLoad`, because the menu it starts from is destroyed by the scene change. It stores the canvas object in `_root`. It lays a full-screen 1920×1080 art image, a raised track anchored at the bottom centre at 80 up, the accent fill inside that track, and a mono label 28 above it. Every UI helper call there is written as `CampfireUi.X`.

I'll bring in `CampfireUi` with a static using, as the character screen already calls `RootCanvas`, `Box` and `Text` bare. I'll also fold `Build` into the `_root == null` branch, since it has exactly one caller. I can assign `_root` inside the `DontDestroyOnLoad` call, which still runs before anything else touches it. I'll keep the reason as a short comment. `At` returns the rect transform, so I can reuse its result as the bar and parent the fill and label to it directly. That is the same object `track.transform` referred to. Dropping `W` means 600 now appears in three places: the bar size, the label width and the fill formula. They have to stay in step. That is the one real cost, and I accept it for a single fixed width.

Nothing outside this class should need to change. `Unload` stays as it is. A check should confirm several things: the overlay appears when a scene load starts, the fill grows from 0 to the full bar width as progress rises, and the label shows the integer percent. It should also confirm the overlay persists across the scene switch, is removed when loading ends, and is rebuilt cleanly on the next load after `_root` has been cleared.